The column order in several tables of the ProgramServiceDS typed DataSet does not match the order the rest of the application expects. In istRealizeService, realserv_Margin comes first rather than after realserv_TechId and realserv_Name. In istRoomType, accomroomtype_accom_UniId comes first rather than last. In istServicePrice, servprice_DateFrom comes first rather than just before servprice_DateTo.

Anything that relies on column position (bound grids with auto-created columns, row item arrays, positional loads) therefore lays out or maps fields wrongly. The tables should expose their columns in the intended order, and name-based access must keep working unchanged.

Right now istRealizeServiceDataTable.InitClass creates and adds realserv_Margin before realserv_TechId, so the margin sits at ordinal 0 of the table's Columns collection. istRoomTypeDataTable does the same with accomroomtype_accom_UniId, which lands ahead of accomroomtype_UniId, roomtype_Name and roomtype_Code. In istServicePriceDataTable, the servprice_DateFrom field is declared first and its column property comes right after Count, well away from servprice_DateTo. The order in which InitClass calls Columns.Add is the order consumers see. A grid that creates its columns automatically shows them in that order, and ItemArray or LoadDataRow with an object array maps values by that position.

The cause is simply that these columns were placed out of sequence. The fix is to move them to where they belong. realserv_Margin goes after realserv_Name. accomroomtype_accom_UniId becomes the last column of istRoomType. servprice_DateFrom goes directly before servprice_DateTo. I could instead change every consumer that depends on ordinals, but then the table definition would stay inconsistent with its intended layout, and every new consumer would hit the same trap. Reordering the definition fixes the problem once. It also matches the similar ordering work going on in AccomodationDS and AccomodationContDS. The Byte() change to accomattr_ts in AccomodationDS is a separate fix and doesn't touch this file.

To keep each table class readable and its order consistent, I'll move every artefact of a column together. That means the private field, the Friend column property, the InitVars lookup, the InitClass creation and Add, the typed row property, and the Is…Null/Set…Null pair. Only the InitClass order affects behaviour. InitVars looks columns up by name through MyBase.Columns, so its order is cosmetic. The typed row properties go through the column properties, so they behave the same wherever they sit. The bodies themselves do not change: the same types (Decimal for the margin, Integer for the room type id), the same StrongTypingException on DBNull, and the same DBNull assignment in the Set…Null helpers.

For istServicePrice, the visible part covers the field and the column property. I still need to check that its InitClass, InitVars and row members follow the same order. If InitClass still adds servprice_DateFrom first, the runtime ordinal doesn't actually change, and the move is only cosmetic.

The main edge case is code that already compensates for the old order. Something that reads row(0) expecting realserv_Margin, or builds an object array with the margin first, would silently start getting realserv_TechId instead. No error would be raised, because the types differ but the boxed values might still fit. I need to search for index-based access, ItemArray and LoadDataRow on these three tables before finishing. The matching schema description for this DataSet probably needs the same ordering so the two stay in agreement, and that still needs a look.

A test should pin down ordinal positions. For a fresh ProgramServiceDS, it should assert that istRealizeService columns run realserv_TechId, realserv_Name, realserv_Margin, pretence_Package, vat_Multiply, FullName, and that istRoomType ends with accomroomtype_accom_UniId after roomtype_Code. It should also check that servprice_DateFrom directly precedes servprice_DateTo. Finally, it should confirm that a row loaded from an ordered object array returns the right values through the typed properties, and that a DBNull margin still raises StrongTypingException while Isrealserv_MarginNull reports True.